The model library does not build against the rest of the solution. Its imports still point at the old, unqualified NumLib and MatLib namespaces, while the numeric and matrix libraries now live under Sysatro.Dorvoza. The shared enums (OutType, ExtLocation, EvtConstantType, EventType, EDirection) know only their short core names, but the simulator, the sampler, the dosing searches and other callers refer to the same cases by their own names, such as EventOn, MaxDetect, BolusEvent or Duration. Those callers should compile unchanged, and their names should mean exactly the same values as the core members.

Right now the file imports NumLib and MatLib without the namespace prefix. The rest of the code base already uses the qualified forms, for example Sysatro.Dorvoza.MatLib and Sysatro.Dorvoza.NumLib.Fitting, so those two imports need to follow. The five enums declare only their core members: Norm to Down, Source/Target/Any, Eval to Nevt, On/Off/RunOn/RunOff, and None to Source. Code inside the library, such as TEvent.Execute, switches on On, Off, RunOn and RunOff. The callers, though, use a different vocabulary for the same ideas: PostEventOn and PhaseUp, InfusionEvent and IV_INJ_RATE, Interval and Number, Patient and Interactant, InOut and Clearance.

I could rename every caller to the core names, but that touches many files, and those names carry meaning for their authors. I could also add the caller names as new, distinct members. That would silently break every switch and equality test inside the library, because an InfusionEvent would no longer match case RunOn. So I will give each caller name the value of an existing core member. The numbers stay as they are: the explicit 0 to 3 of EventType and 0 to 5 of EDirection are unchanged, and the library's internal logic keeps treating, say, BolusEvent exactly as On. Short comments above the enums will explain which callers use the second names and what Source and Target, or On and RunOn, mean, so the mapping can be read.

Some edge cases need care. Aliases share values, so ToString on such a value may return any one of its names. Anything that prints or serializes these enums, and the file does pull in System.Xml.Serialization, still needs a look to make sure it does not depend on a particular name coming back. Also, a caller that switches on two names with the same value, for example EventOn next to Normalize, both meaning PreOn, would now hit a duplicate case label, so those switch statements need checking. Several mappings are pairings chosen for the callers, not equivalences: None means Target in ExtLocation, while IV_INJ_RATE means Off and MI_INJ_RATE means RunOff. I will have to confirm against each caller that the pairing matches what it expects.

A test should pin the alias values to their core members, for instance EventType.InfusionEvent == RunOn, ExtLocation.Patient == Source and OutType.MaxDetect == Max. It should also parse caller names through Enum.Parse, and check that an event created with BolusEvent or InfusionEvent follows the same path through Execute as On or RunOn. Building the simulator and sampler projects against the library is the other check.